Taking a second speed potion while one is still active misbehaves. When the first potion's timer runs out, the player's boost ends early: the speed-ball effect turns off, the animation slows and invincibility probably drops, even though the second potion should still be running. The run speed also compounds instead of using the normal pre-potion speed. Overlapping potions should keep the full boost until the last one ends, then return to normal.

Each call to SpeedPotion in the player controller runs its own coroutine. It shows the speed ball, sets animator.speed to Factor and sets invincible, then loops for about Time seconds and tapers during the last second. At the end it restores the speed ball's localPosition and the rates it read at entry, and hides the ball. With two potions overlapping, the first coroutine tapers and resets everything while the second is still running. Its entry values were also probably read during the first boost, which still needs a look. The game controller has the same problem with speed: it multiplies the already-boosted speed and restores whatever it captured at entry.

Cancelling the older coroutine would also work, but a shared count of running potions is simpler and keeps each coroutine's own timing. I increment it on start. I taper only when this coroutine is the only one running. On exit I decrement it and skip the reset unless the count reaches zero. If a shorter later potion ends first, it just decrements. The game controller gets a matching count and records the speed from before the first potion. A test should take a second potion partway through the first, check that invincibility and speed above twice the base hold past the first potion's end, then check that both drop back once the second ends.